When I open the lobby of a clan I am not in and my own clan's member list changes, for example because an officer rank changes, that lobby's member list and member count get overwritten with my own clan's members. Other clans' lobbies should keep showing their own members. Closing the clan window should also leave no stale callbacks behind, and repeated invites should not pile up handlers.

The presenter subscribes `refresMembers` to `_clanModel.onClanMemebersUpdate`. That handler only checks that `_playerState.instance.state.clan` exists and has an id, then refills the member view from my clan. So a change to my clan's members also redraws whatever lobby is open, even another clan's. The fix is to bail out unless `isMyClan` holds. I prefer that to unsubscribing when a foreign lobby is shown, because the flag already exists and the guard keeps the handler correct however the subscriptions are ordered. `reloadDataTab(0)` currently runs after the block that only applies when data is present. It probably belongs inside that block so the tab is not reloaded with nothing to show. I still need to check what `isMyClan` means for the player's own lobby before relying on it.

Cleanup also has gaps. The unsubscribe path removes `loadRequests` from `onUsersInfoLoad` but not `loadClanMember` or `loadCandidatesFromModel`, and it never removes `inInviteSuccess` from `onInviteCandidate`. Each invite also adds `inInviteSuccess` again, so repeated invites stack handlers. I will remove it before adding it, and remove all of them on teardown. A test should open lobby "102", wait for the member list to load, change a rank in my own clan, and check that the count and the last member stay unchanged.